In the report form, two queries that load client data and inspection parts open a PostgreSQL data reader and never close it. The reader and, in the first query, the command can stay open after use and hold the connection. Both should be released deterministically once the rows are read.

Right now both methods call cmd.ExecuteReader() into a local PgSqlDataReader. The first reads a single row with if (dr.Read()) to fill fields like lblNombreValue. The second loops with while (dr.Read()) and calls apiladorInterna for each part. Neither disposes the reader, so it stays open until garbage collection. With Devart's provider an open reader probably blocks further commands on the same connection. It also keeps server resources alive longer than needed, and more so if an exception hits the surrounding try.

I'll wrap each reader in a using statement so it closes when the block exits, including on an exception. The existing if and while statements become the using bodies, so there is no brace restructuring. In the first method I also put cmd in a using, because nothing else uses it after the read. In the second I leave cmd alone for now, since its lifetime probably needs a look elsewhere. A test should check that running both queries in sequence on one connection succeeds.